The Punchout plugin's admin Configure form accepts posts that carry no antiforgery token, unlike what we expect from admin forms. Such posts should be rejected with a 400 Bad Request, and the test suite should pin this down so it does not regress.

PunchoutController inherits from BasePluginController but does not validate antiforgery tokens on its own. I plan to require validation on the whole controller so that every unsafe POST needs a token, not just Configure. The Punchout test should first send a bare form-encoded POST to /Admin/Punchout/Configure with only ApiKey and expect BadRequest. It should then go through Host.PostAsync, which probably loads the form and picks up the token, and check that the save still works. After that the existing setuprequest checks run as before. The setuprequest endpoint takes JSON from an external caller, so I still need to check that requiring tokens controller-wide does not break that JSON post. It may need an exemption.

While I am in the test Host, I notice its constructor finds the content root itself. It reflects over InMemoryStore's assembly, looks for the AssemblyMetadataAttribute keyed "ContentRoot", and sets ASPNETCORE_TEST_CONTENTROOT_ALBELIO_HOST4 from it. I want that lookup to live in one shared Platform.ContentRoot so other test helpers can reuse it. The System.Reflection import then goes away.